The change-tracking and revert code has names that make it harder to read than it should be. In the revert executor, the dependency that carries out each revert action is stored under a one-letter field. The other fields next to it have descriptive names, so it stands out. Elsewhere, a diff parameter and an analysis variable have names that do not match what they hold. I want these names to say what the values are, with no change in behaviour, so that reviewers can follow the revert and comparison logic without decoding names.

RevertExecutor keeps five injected dependencies. Four of them are stored under readable names: _restore, _lock, _exec and _clock. The fifth, the IRevertActions instance, is stored as _a, even though its constructor parameter is already called actions. That field does most of the work. The RunOne switch dispatches almost every RevertWay to it: DisableStartupAsync, DisableTaskAsync, SetServiceStartAsync, RestoreSettingAsync, RemoveExclusionAsync, RollbackDriverAsync, UninstallProgramAsync, InstallVersionAsync and UninstallUpdateAsync. When the dense conditional arms are read, "_a." says nothing about what is being called. It also looks like a stray local next to names such as baseline and current.

The fix is a straight rename to _actions, in the declaration, the constructor assignment and every call in RunOne. I pick _actions because it matches the constructor parameter and the interface name IRevertActions, and it follows the underscore-plus-word pattern of the sibling fields. Renaming the interface or the parameter instead would spread the change into other files without making anything clearer. Dropping the field for a primary constructor would be a larger style change than this task calls for. The rename changes no behaviour: each arm keeps its lookup, its skip message and its arguments. That includes the "fw" group always restoring "1" and the proxy/dns fallback to an empty baseline value.

Two related names go in the same pass so the vocabulary lines up. ChangeTracker.Diff takes its second state as now, while RunOne already calls the live state current. Renaming Diff's parameter to current makes the two read the same. It also avoids confusion with any DateTime "now", which ChangeAnalysis does use as a time value.

In ChangeAnalysis, beforeSpanDays is computed as afterEnd minus at. That is the length of the window after the change, capped by CompareDays. It is used to divide the after count and in the "변경 후" part of the basis text, so the name claims the opposite of what it holds. I rename it to afterSpanDays. Its uses in the ratio guard, the division and the text formatting keep their expressions, so the ratio and the printed text stay the same.

Other members of RevertExecutor, between the constructor and RunOne, probably also touch _a, for example in the lock and restore-point flow. Those uses need to be checked and renamed too. The compiler will flag any I miss, because the old field will no longer exist. I should also check that nothing reaches the field by name through reflection or in tests, which is unlikely for a private readonly field. For Diff, callers pass arguments by position, probably, so the parameter rename should not affect them. Any call that uses a named argument "now:" would break and needs a search. The local variable rename in ChangeAnalysis only affects that method.

No new test is required, because nothing observable changes. The existing tests are what matters. Revert tests should still see each RevertWay reach the matching IRevertActions method with the same arguments and produce the same skip strings. Diff tests should still report the same changes, including the skip behaviour when either state lists a part as Missing. The analysis tests should still produce identical ratio values and basis strings. A basis-text snapshot is a good guard that the afterSpanDays rename did not alter the output.